When I open a connection myself and then call the paging view query (ExecuteView), it closes my connection as soon as it returns if no transaction was passed. I can't keep working on that connection, for example to begin a transaction. The query should leave a connection the caller opened exactly as it found it. It should still close a connection it had to open itself, even when the query fails.

Right now the method opens provider.Connection only if its state is Closed. It then runs the rows procedure and, when paging is set, the count procedure. Afterwards it closes the connection whenever transaction is null. That decision ignores who opened the connection, so a caller's open connection gets shut. The reverse also happens: if a transaction is passed while the connection was closed, the method opens it and never closes it. And if ExecuteDataTable or the (int) cast of ExecuteScalar throws, the close is skipped entirely.

I'll record before opening whether the connection was already open. I'll wrap both queries in try/finally and close in the finally only when the method did the opening. Keying on the transaction is tempting because the code already does it, but ownership is the real question. result has to be declared before the try so it can still be returned after it. The test should open a Firebird connection and call ExecuteView without a transaction. It should then check that the state is still Open and that BeginTransaction works on it. The companion change to SortField, which now accepts a lowercase "desc", can be checked in the same test.